When Aira trades a potion to Rika, the potion should join Rika's existing potion stack rather than arriving as a separate bag entry. Rika's bag should show one potion entry whose stack grows, matching how picked-up or bought items behave and keeping the bag tidy.

The ConnectedPlayerTradesWithRika test drives a full trade. Aira offers a potion (mst id 100001), Rika gives 兽骨 (100002), and both confirm. The test then checks that 兽骨 is gone and that CheckExistCountByMstId(100001) equals 6. That count is probably a total across every bag entry with that id, so it passes whether the incoming potion lands on Rika's existing stack or sits in a new slot. It cannot tell the two apart, and the trade path on Rika's side probably adds the received item as a fresh entry instead of merging it.

I will make the trade-receive path add the item through the normal stacking add, so it merges when a matching stack exists. It should still create a new entry when none exists or the stack is full; that stack limit still needs a look. The test should read GetItemDataByMstId(100001).stack and expect 6. That pins the merge itself, not just the total count.